When the background work behind the "please wait" dialog throws, the dialog still closes with OK. The counter tool then treats a failed counter retrieval as a success. A failure in that work should end the dialog with a result other than OK, so callers can tell the difference.

Today the WaitingForm starts its Worker on a task. The continuation disposes the task and sets DialogResult to OK no matter how the task ended. A worker that throws, an IOException for example, is therefore indistinguishable from one that finished normally. The caller that retrieves counters also sets success to true right after ShowDialog without checking anything. So a fault in the worker disappears and the UI carries on as if the counters were read.

I want the continuation to check t.IsFaulted, log the inner exception's message, and set DialogResult to Abort in that case, keeping OK for normal completion. I'm choosing this over catching inside every worker delegate because the form is the one place that knows every worker's outcome. The caller then needs to compare ShowDialog's result against OK instead of assuming success. The test should run the form with a worker that throws and assert that the result is not OK.